The chunk-level achievement linker, AchArtifactLinkUtilityService, carries its own copy of logic that the sentence-level linker, AchSentenceLinkUtilityService, already has: building the achievement profile (title, description, owners, deliverables, indicators, notes), formatting an individual's name, and the surrounding helpers for prompting the judge model and reading its JSON replies. The two copies can drift, so a fix or tweak to how an achievement is described to the model lands in one linker and not the other. The two linkers should describe achievements and judge candidates the same way, from a single implementation, with no change in what the sentence linker does today.

Right now AchSentenceLinkUtilityService owns a private BuildAchievementProfileAsync that reads CORAch through the instance Db property. It eager-loads deliverables, indicators, notes and explicit owners, and returns the title and a text profile, or null when the achievement does not exist. Next to it are private static helpers: FormatIndividual, BuildJudgePrompt, TryParseJsonArray, CosineSimilarity and two ReportAsync overloads. AchArtifactLinkUtilityService works the same way on chunks and keeps its own private BuildAchievementProfileAsync, which is essentially the same query and formatting. That duplication is the problem. The rest of its helpers probably duplicate these ones too, which still needs a look.

I want one home for these helpers, and the sentence service is the natural owner. I'll make them internal static so the chunk service can bring them in with a `using static` on AchSentenceLinkUtilityService. BuildAchievementProfileAsync reads the instance Db, so as a static it has to take the context as a parameter. I'll give it a SourcesDbContext db argument and add the matching using for the storage namespace. Both services call it as BuildAchievementProfileAsync(Db, achId, cancellationToken). This assumes each service's Db is a SourcesDbContext, which I still need to confirm for the chunk service. I considered pulling everything into a separate helper class or a shared base class. That adds a type and an inheritance change for what is really a handful of pure functions, so exposing them internally and importing them statically is the smaller step. The class summary should say that the class holds these shared helpers.

BuildJudgePrompt is the one helper that can't just be shared as it stands. It takes List<SentenceCandidate>, hard-codes the word "sentence", and cuts each snippet at JudgeSnippetMaxChars. I'll give it plain candidate texts, a unit word and a snippet limit. The wording then comes from the unit: "You determine which {unit}s…", "A {unit} relates…", "include every {unit}…", the header "CANDIDATE {UNIT}S:", and "Omit {unit}s…". The sentence path passes the candidate texts with "sentence" and JudgeSnippetMaxChars, which rebuilds exactly the old prompt. Null candidate text still becomes an empty string, and CR/LF are still turned into spaces. The chunk service can pass "passage" and its own limit.

The main edge case is matching the prompt exactly. ToUpperInvariant of "sentence" gives "SENTENCES" after the appended S, the same header as before. Indices come from the position in the list, so calling Select(c => c.Text) in batch order keeps the verdict indices lined up with the candidates. The null-achievement behaviour stays as it is, since callers still throw InvalidOperationException on null.

In the chunk service I'll add the `using static` import, update the call site, and delete its private BuildAchievementProfileAsync and FormatIndividual. I'll also check whether its own copies of the judge prompt, JSON parsing, cosine and report helpers should now be removed so the calls resolve to the shared ones without ambiguity. Private members with the same signature there would shadow the static imports, so leftovers would quietly keep the duplication alive.

Tests should pin down that BuildJudgePrompt with "sentence" produces the same text as before for a fixed set of candidates. That covers truncation at the limit, newline replacement and a null entry. With "passage" the wording should change consistently. BuildAchievementProfileAsync should return null for a missing ID and the expected profile sections for a populated achievement when given a test context. Both linkers should produce the same profile for the same achievement.